The tests that open a month's claims on the main screen do not start the program the way a user does. They build a data folder, read the masters through the master-reading dialog, then grab the default main form and patch its day-label lists by reflection, because the form's Load never runs. Several test classes keep their own copies of this setup, each with its own masters list. I want claim-screen tests to go through real startup and login, with one shared way of doing it, so they exercise what users actually hit and stop drifting apart.

Today the shared claim-screen module calls TestEnv.NewDataFolder with just the master files and copies the given TestData folder into Rezept_Tenken. It then runs ReadMasters and takes the default Form_Main instance. If the private GDay and NDay fields are still empty, it fills them by reflection with the lblGDayN/lblNDayN labels. That hack exists only because the form is never shown, so Load never builds those lists. The same MainForm helper and Masters array are also copied into DataPathTests and TensuDetailsTests, and DataPathTests has its own ReadMasters. TensuDetailsTests even writes its own inline month-picker action. LeftBarTests already starts the program properly through AppStart.Start("0001", "admin"), after a data folder with PC.ini and User.ini and a wide Win_MainSize.

The cleaner path is the one LeftBarTests already uses. I'll add a shared startup helper that makes a data folder from PC.ini, User.ini, the masters and any extra pieces. It sets Win_MainSize to "0,0,1770,750", because on Mono the 1024 default makes ScrollableControl throw when the info area widens. Then it calls AppStart.Start("0001", "admin"), asserts no UNEXPECTED dialog was seen, and resets Dialogs so each caller starts with a clean record. OpenClaims then builds on it. It starts the program and copies the TestData files into ProcFolder's Rezept_Tenken, now that the data folder path comes from the running program rather than a local return value. After that it answers the open-month dialog and clicks mnuFileRezeptOpen. I could keep MainForm and just call Load some other way, but that keeps the reflection patch and still skips login. Real startup removes both the field fixing and the separate master-reading step, since startup loads the masters itself.

OpenClaims currently hardcodes Satei as False. DataPathTests has its own OpenMonth taking Satei, so I'll add an optional Satei parameter to keep that reachable. After the menu click I'll assert no UNEXPECTED dialog, as the copied tests did. I'm not resetting Dialogs there, so callers can still inspect what opening showed.

Other files follow. DataPathTests drops its private Masters, ReadMasters, OpenMonth, MainForm and ListText copies, and its next/back test calls OpenClaims("Rezept_Tenken", "2024/07", 1). I need to check that its remaining uses of ListText and OpenMonth resolve to module versions. TensuDetailsTests shrinks to OpenClaims("TensuDetails", "2024/08"). LeftBarTests calls the new helper with "Rezept_Tenken". StartupTests' unused Masters copy goes too. The module needs a Masters list that includes ER3MST_C.mst alongside the others, which I should confirm.

The tests should pin down three things. Startup and login leave no unexpected dialogs. Opening a month shows its first claim, with RezeptMax and RezeptDispNo as expected. Moving to the next and previous claims, and the tensu details window, still work on a properly loaded form. One edge case is that the main form is the default instance. LeftBarTests guards on Visible, but OpenClaims restarts every time, so I should check that repeated AppStart.Start calls across tests behave.